In the example Hotline data source, the plain category and department list calls are hijacked by filters. Listing categories always requires a department, and listing departments always requires a level. So you can't get the full list, and getEntityList with arguments behaves like a filter. The unfiltered lists should return every row, and filtering should happen only through the filter calls.

Right now the example overrides setupStoreGetListCategories to add @DepartmentID from args[0], and setupStoreGetListDepartments to add @Level from args[0]. The filter hooks, setupStoreGetListCategoryByDepartment and setupStoreFilterDepartmentByLevel, just delegate to those overrides. The plain list procedures have in effect become filter procedures, so getListDepartments with no arguments has no level to pass. I'll drop both overrides so the base list setup is used unchanged. The two filter hooks will then build their own stores: Categories_FilterByDepartment with @DepartmentID, and Departments_FilterByLevel with @Level, each from args[0]. I'm not keeping the delegation and just renaming the procedures, because that would still leave the list path filtered.

Callers that relied on getEntityList carrying a filter argument have to move to filter with FILTER_BY_DEPARTMENT or FILTER_BY_LEVEL. That means listCategoryByDepartment and listDepartmentByLevel, plus the demo output. Tests should pin down that getListDepartments with empty args returns all departments. The by-level behaviour still needs checking through filter.